On the inpatient order entry control, computing the dispensed quantity for an order sometimes fails or gives the wrong result. When the earlier special case sets the quantity to exactly one, the rounding-mode branch right after it still runs and overwrites that result. Insulin orders whose drug has a package coefficient of 0 fail with a divide-by-zero. Orders whose execution frequency is not found fail with a null reference while the order's frequency fields are being filled. Doctors should get a sensible quantity instead of an exception or an overwritten value.

The quantity computation in this control appears in several places that follow the same pattern. A special-case block sets dmlGet and dmlUseOne to 1. Directly after it comes a separate `if` on `((frmBIHOrderInput)ParentForm).m_intTypePControl == 0`, which starts the normal computation: dosage times `m_objTempFreq.m_intTimes` times days, divided by the dosage rate and then by dmlPackQty. Because that second test is a new `if` and not chained to the first, it runs even after the special case has fired. The fixed 1 is then overwritten, and the branch dereferences m_objTempFreq in a situation the special case may have been guarding against. I have to check what the special case tests, but the intent is clearly one or the other, not both.

The fix is to make the rounding-mode check an `else if` at every copy of this pattern: the one under the comment explaining the two rounding modes, and the two later blocks. A guard flag or an early return would be possible, but chaining keeps the structure that the code already implies and alters nothing when the special case does not apply. I assume the remaining rounding branch is already chained onto this `if`, so the whole group becomes one exclusive chain. That is worth confirming while I make the edit.

The insulin path, chosen by m_blnIsObdatixDsy, calls m_mthComputeGNSUse_Obdatix and then divides dmlDosagePack by the raw objOrder.m_dmlPACKQTY_DEC. That is a decimal division, so a coefficient of 0 throws. The comment there says the field must be non-zero, and the drug data does not ensure that. There is a guarded dmlPackQty close by, but the insulin path deliberately skips the rounding and decimal-category rules. I would rather not tie it to a value prepared for those rules. Treating 0 as 1 inline, in both insulin copies, matches the obvious meaning of "no packaging coefficient". I also need to check whether m_mthComputeGNSUse_Obdatix, which receives the same raw field, divides by it itself. If it does, it needs the same treatment. The comment should be updated to describe this rule and no longer state a precondition.

The frequency assignment has a similar hole. When m_strExecFreqID is not the configured "once" frequency, the else branch copies fields from m_objTempFreq. If GetFreqVoByFreqID found nothing, that throws. I plan to make the branch conditional on m_objTempFreq being non-null, so that an unresolved frequency leaves the order's existing frequency fields unchanged. The consequence is that those fields may then disagree with the computed quantity, which is an acceptable fallback compared with a crash. The comment before that branch should say this, and it should no longer promise a throw. The requirement that m_strExecFreqID itself is non-null stays as it is, because Trim is still called on it.

Edge cases I care about: the special case combined with m_intTypePControl == 0 must keep a quantity of 1. The special case combined with the other rounding mode must also keep 1, and I need to confirm the chain covers that. Insulin with a coefficient of 0 must behave like a coefficient of 1. Insulin with a non-zero coefficient must not change. A non-"once" frequency that cannot be resolved must leave the existing fields in place, and the configured "once" frequency must still set the times, days and dosage to 1.

Tests should cover each of these. With inputs that trigger the special case, dmlGet and m_dmlOneUse must come out as 1 under both values of m_intTypePControl. An insulin order with m_dmlPACKQTY_DEC of 0 must compute without an exception and give the same result as a coefficient of 1. An order whose frequency ID does not resolve must finish without throwing and keep its prior frequency values. The existing example calculations in the comments (1.8 rounding up to 2 in one mode, 6 in the other) should still hold.